In the pitching tutorial, letting go of the stick without pushing it in a direction picks no pitch, so the pick step never moves on and the player can get stuck. In the tutorial, a release that picks nothing should take the default pitch (Pitch1) and go on.

Right now OnReleseStick returns early when the release has a zero deltaPosition. It also returns when OnSeletected leaves selectedIdx below zero. Either way the selector is never locked and the pitch is never confirmed. In a normal match that is fine: the player simply hasn't chosen yet. In the tutorial the pick step waits for the lock, so a plain tap-and-release stalls it. I want to keep the normal-match behaviour as it is and relax it only when gameMgr.isTutorial is set.

So I'll call OnSeletected only when there is a non-zero delta. A zero delta then leaves the selection untouched rather than being treated as some direction. The early return on a negative selectedIdx stays for non-tutorial play. In the tutorial the code goes on to SetLock(true) with nothing picked. I'm inferring that the selector then reports Pitch1 as its selectType; I still need to check that.

The tutorial test should drag with the same start and end point, wait for step 2, and assert that isLock is true and that selectType equals PitchType.Pitch1.